The save and load routines in this class declare a `FileAction action` local, assign the lambda to it inline, and never read it again. The other changed code has similar leftovers: unused locals and a stale rebuild of a collision rectangle. The noise makes the storage code harder to read and can draw unused-variable warnings. The wanted outcome is cleaner code with the same save and load behaviour.

In SAVEDATA, `action` starts as null and is assigned inside the argument list, as in `(action = stream => {...})`, purely to pass the lambda to `saveDevice.SaveAsync`. The load path does the same with `saveDevice.Load`. Nothing reads `action` afterwards, so the local and the extra parentheses add nothing. I'll pass the lambda straight to each call. The lambda should convert to whatever delegate type those methods take, probably `FileAction`. The compiler will confirm that. The busy-wait loops on `saveDevice.IsBusy`, the `IsReady` and `FileExists` checks, and the `DATANOTFOUND` fallback all stay as they are.

Nothing changes at runtime here. The body of each lambda writes and reads the same lines in the same order. The only catch is keeping the closing braces and parentheses balanced once the wrapping parentheses go. In the other files I'm removing an unused `GamePadState pad` and an unused `prevBlock`. The `player1` rebuild is a different case. It assigns a field-like value that later loops may read, so before I delete it I need to check whether anything after the gate loop uses `player1`. A test should round-trip a save and a load and check that player data, such as BoxCards names, comes back unchanged. It should also run the collision loops to make sure block handling still behaves.